The server-side source file in the DalsaTix.Core.Server namespace has built up a long list of using directives that nothing in the file needs any more. Examples include auditing, batches, workflow, projections, licensing sub-namespaces, globalization and encryption. The list makes it hard to see what the file really depends on. It also produces IDE warnings and hides real coupling between the server code and other areas. I want the import list cut down to what the file actually uses, with no change in behaviour, as part of a wider tidy-up of stale imports across the core projects.

At the top of this file sits a long block of using directives. Many of them name namespaces the file does not appear to touch: DalsaTix.Common.Auditing, DataLayer, IntegrationConnector, Mail and Serialization; many DalsaTix.Core.Model sub-namespaces such as Batches, Comments, Grouping, Workflow, Validation, Globalization and the various StandardLicenses folders; and core namespaces like Projections, Roles, Encryption and Exporting. The list probably grew as code moved in and out of the file over time, and no one pruned it. What remains in use looks like the capture, processes, tenants, users, variables, search, licensing, documents and import/export namespaces, plus a few System ones: Net.Mail, Cryptography, Transactions, X509Certificates, Collections.Concurrent and Diagnostics.CodeAnalysis.

The plan is to remove only the directives that resolve nothing in this file and leave every other line alone. I could switch on the analyzer rule and let a bulk "remove unnecessary usings" run across the whole solution. But the same cleanup is happening file by file in other parts of the core, the upgrade code and the capture code, and a narrower pass is easier to review. I also keep the blank-line grouping as it is rather than re-sorting the list, so the change stays limited to deletions.

The real risk lies in directives that look unused but are not. Agility.Common.Extensions and similar namespaces may carry extension methods that are only reached through member-access syntax, so a text search for the namespace name proves nothing. The compiler is the authority here. If a removed namespace still supplies a type, the build fails rather than changing behaviour quietly. A type name present in both a removed and a kept namespace would already have been ambiguous, so removal cannot reroute a reference to a different type. Two spots need a separate look: any code inside #if blocks for other build configurations, and XML doc cref targets, which may lean on these imports and would only turn into warnings.

I keep DalsaTix.Common.ErrorHandling, Logging, Xml, Utilities and Database, since the server code plainly uses error handling and logging. System.Net.Mail stays too, even though DalsaTix.Common.Mail goes, because the mail types in use here are probably the framework ones. Licensing stays at its top level. Only its StandardLicenses sub-namespaces are dropped, and I change nothing about how licences are read or checked.

Nothing else has to change to make this file compile. If the build shows a namespace is still needed, I put back that single directive rather than qualifying names inline. The sibling files going through the same cleanup do not have to be done as a set for the solution to build as a whole. None of them depends on this file's imports, since using directives are local to each file.

There is no runtime behaviour to test. The check is that every project and configuration that includes this file still builds, with no new warnings about missing cref targets, and that the existing server test suite still passes. That confirms no type resolution shifted.